The campaign hub that the test scene builds only has a working PvP button. Inventory, Character, Friends Management, Social and Options, the map, and the player bar's back and settings buttons are missing or not wired. Tests therefore call the screen's handler methods directly or post the back-button event by hand. That skips the step where a click reaches a handler, so a broken hookup would go unnoticed. The scene should carry these controls, wired as the prefabs wire them, so tests can click them by name as a player would.

Today the scene setup creates one named hub button. It adds a `UIButton` child to the campaign object, renames it "PvPButton" and sets its onClick to `campaign.GoToPvp`. None of the other hub controls exist. `DressPlayerBar` wires only the bar's `m_storeButton` to `StoreButtonClicked`, plus the currency counters and stamina pieces. Tests that need the inventory, character, friends or social screens call `InventoryButtonClicked`, `CharacterButtonClicked` and the rest directly. The map-focus test calls `OnMapClicked` and sends `OnPlayerBarBackButtonClicked` on the event bus itself. The character test calls `HandlePlayerBarBackButtonClicked` on the purchase screen. All of these go straight to the handler and never touch a button, so they cannot catch a handler that is never attached to anything.

I want every one of these entry points to exist as a named object whose click goes through NGUI's onClick. Tests can then say "click CharacterButton" and get the real path. Repeating the PvP pattern of add child, rename and set onClick for seven buttons would be noisy. I'll add a small helper, `Button(parent, name, handler)`, that makes a named child through `Child`, adds a `UIButton` and sets its onClick. It returns the button in case a caller wants to dress it further. PvP moves onto the same helper so all hub buttons are built one way. "Map" is also a button, because tapping the map behind the floors is what moves focus onto it.

The player bar's back button is the subtle part, because the same bar prefab serves more than one screen with a different handler each time. On the hub, back should call the bar's own `BackButtonClicked`. On the purchase-character screen, it should call `screen.HandlePlayerBarBackButtonClicked`, which leaves the screen. So `DressPlayerBar` takes the back handler as a parameter instead of hardcoding one, and each caller passes its own. The settings button is the same everywhere, so it is wired inside `DressPlayerBar` to `bar.OptionsButtonClicked`. I'll update the doc comment to say the bar now has store, settings and back buttons, with back calling the given handler.

This depends on the bar already containing children named `m_backButton` and `m_settingsButton` that carry a `UIButton`, just as `m_storeButton` does. `Find` will return null otherwise, so I need to check wherever the bar's parts are built that both exist. The hub tests will click "m_backButton" through the campaign object, so the lookup has to search nested children. It also needs the name to be unique under the campaign. The bar is the only place that name is used there, but the click helper's search depth still needs a look.

The tests switch over at the same time. `CharacterTests`, `SocialTests` and `InventoryTests` click "CharacterButton", "FriendsManagementButton", "SocialButton" and "InventoryButton" by name. The character test clicks `playerBarModule/m_backButton` under the purchase screen. The campaign test clicks Map, then m_backButton, then Map. This relies on a `StartupScenes.Click` that sends a click to a named object or a given GameObject, which has to exist or be added alongside this work.

What the tests should pin down is that each click produces what the direct call used to produce: the right screen on top of the stack, the friends list filling, the active character switching after back. The focus test is the sharpest case. It must see the focus go map, HUD, map, which shows the bar's back button on the hub now reaches the campaign through its real wiring, not through a hand-sent event.